The log expression base class still calls its parent library definition and the run context through short, unclear member names. Those members are being given descriptive names across the project: setting and clearing a property error, and getting the unit conversions for an evaluation. The class also names the element run space type without a namespace, while neighbouring code qualifies it. The class should build against the renamed members and refer to the run space type unambiguously. Behaviour must not change: error flagging, expression evaluation, unit handling and runtime warnings should work exactly as they do now.

When the expression is null, the setter calls `B` on `_parentLibraryDef` with the Expression display name, which flags the property. Otherwise it calls `b`, which clears the flag. Evaluation takes an element run space from `contextObj` via `as`, falling back to `parentRunSpace`, and opens a counter scope. It then calls `GetForeignExpressionValue`, passing `p()` from the parent run space's run context as the unit-conversions argument. The warning helper casts `callingRunSpace` to `ElementRunSpace` and, when there is a run context, calls `runtimeWarningHandler`.

The library definition and run context members are getting descriptive names across the project. Other files now call `GetBreakpointState`, `Model()`, `GetModelSession()` and `UnitConversions()` on those objects. This class has to move to the new names too, or it will stop compiling. The flag pair becomes `SetPropertyError` and `ClearPropertyError`, with the same display-name argument. `p()` becomes `UnitConversions()`, which is the accessor the index resolver and `ModelStep` now use. I qualify every `ElementRunSpace` reference as `LogExpressions.ElementRunSpace`, as the breakpoint and reservation code already does. That avoids a possible clash with another type of the same name.

I could add a using alias instead. Qualifying each reference matches how the surrounding code does it and keeps each cast readable on its own. `BK()` on the counter scope is also unclear, but it is outside this rename and I leave it as it is. The call semantics must stay exactly the same. The `as` cast still yields null for an unrelated context object, and the null-conditional before `GetRunContext()` still passes null unit conversions when `parentRunSpace` is null. The hard casts in the warning helper also behave as before.

Tests should check these behaviours:
- Assigning a null expression flags the Expression property.
- Assigning a valid expression clears that flag.
- Evaluating with an element run space passes that run space's unit conversions.
- Evaluating without a parent run space passes null and does not throw.
- A warning raised with no run space, or with a run space that has no run context, is dropped.

Any other callers of the old short names probably need the same update, so a project-wide build is the real check.